The area screen's mission button does nothing useful for event bingo today. Tapping it should first stamp the squares cleared since the player last looked, so the lines they complete send their rewards to the present box. Then it should show the current event's bingo card. Players have no other direct path from the area to their bingo progress and rewards.

The area menu callback switch handles Event by requesting the event quest list and resuming it, and Coop by changing place, but it has no Mission branch. So the mission button has no route to the bingo. The button's visibility is probably going to follow the player's town-mission status, and the event quest list model is gaining a bingoId. That means the sheet id comes from the event data, so I request the event quest list first. Once it arrives, I read m_CurrentEvent.bingoId rather than hardcoding an id.

I open the result window first, because stamping the newly cleared squares is what grants the line rewards. Its close callback then opens the UI_EventBingoMission card, which closes the menu when it is dismissed. Opening the card directly would skip the stamp. The test should click the mission button and check that the line count reaches 1 and a reward row appears. After OK and close, it should check that the card shows the square as achieved and that closing the card removes it. It should also confirm the server's bingo and present state.